Several names in the update-collection and admin version-check code do not say what the values hold. A boolean that records whether the Ivoris module is installed is called `installedFlag`. The out parameter of `IsNewAdminVersion` is called `newVersion`, but it receives the running assembly's own version. Locals such as `prog` and `packadoc` are also unclear. This makes the licence-fallback and version-compare logic easy to misread. The names should state their meaning, a redundant conversion in the MSSQL update call should go, and behaviour must stay exactly the same.

In the update command, the release-collection block asks `WebserviceHelper.ModulInstalled` whether the Ivoris module (`CoreDB.guidIvoris`) is installed and stores the answer in `installedFlag`. That flag decides whether the instance-wide customer ID and licence holder are read once. It is then passed into `CollectWebserviceProducts`, where `!installedFlag` makes each module read its own data instead. A second flag, `distributeClientModulInstalled`, already has a descriptive name. Next to it, `installedFlag` reads as if it could mean any module, and the two meanings are easy to mix up. I am renaming it to `ivorisInstalled` in the local, in the call, in the method parameter and in the check inside the loop. No logic changes.

In the MSSQL collector, `GetAutomatedUpdate` receives `versionFromMSSQL.ToString()`. The value probably already has the type the client expects, so the call is noise. I am passing it directly. Before I do, I still need to look at the declaration of `versionFromMSSQL` and at the signature of `GetAutomatedUpdate`. If the variable were some other type and an overload took it, the string sent to the service could change, and that would be a real behaviour change, not a cleanup. The aim is for the webservice to receive exactly what it receives today.

In the admin setup code, the renames follow the same idea. The out parameter of `IsNewAdminVersion` holds the version read from the assembly's `AssemblyFileVersionAttribute`, and it is compared against the package version. So `currentVersion` is the honest name, and the caller in `CheckForNewVersion` already stores it in `oldVersion` and logs it as the old version. `prog` becomes `diSetup`, because it is the setup directory that is deleted and refilled. `packadoc` becomes `pkgModule`, because it is the package found by `CoreDB.guidModule`. I am renaming instead of restructuring. The comparison, the delete-then-copy order and the rule that only a newer version starts the installer stay untouched.

Since the method is private, the parameter rename of `CollectWebserviceProducts` has no callers outside the class. Still, I will search the project for any other references to these names. A test should confirm that nothing observable shifts. With Ivoris installed, the shared licence data is used for all products. Without it, each module reads its own data again. The version string passed to `GetAutomatedUpdate` for the MSSQL entry must equal the one passed before. `IsNewAdminVersion` must still return true only when the assembly version is lower than the package version.